The view data service for actor generalization link connectors in the use case component is full of redundant casts. Null checks are written against typed nulls, and member accesses on the instance go through interface casts. This makes the mapping logic hard to read and hard to review. Sibling view data services for use case nodes are being tidied the same way. I want this service brought in line: plain null comparisons and direct member access wherever the static types allow it. The read, write, create and revision paths must behave exactly as they do now.

The service maps between the ActorGeneralizationLink wrapper, its revision counterpart and the view data sent to the client. Each null test is written as a comparison with a typed null. Examples are sourceEntity against (UCA.ActorGeneralizationLink)null, TargetNode and SourceNode against (UCA.ActorNode)null, UseCaseDiagram against (UCA.UseCaseDiagram)null, parentEntity against (Object)null and StereoTypeId against (EntityId)null. Stereotype reads and writes go through ((ECA.IElement)sourceEntity.Instance). The ActorGeneralization checks cast both sides to ECA.IElement. Creating under an element casts the instance to ECA.IDiagramElement just to set Parent. The revision path does the same with ERI.IElementRevision. None of these casts states anything the static types don't already say. They bury the real conditions, like the owner rule and the relink rule, under noise.

My plan is to write plain null comparisons and access StereoType and Parent directly on Instance. The neighbouring node services already read sourceEntity.Instance.StereoType and sourceEntity.UseCaseDiagram.Instance.StereoType without a cast. That tells me the instance types in this component expose those members directly. I'll keep the calls to EntityService.GetEntityId, QueryEntity and ViewDataServiceFactory.QueryViewData exactly as they are. Only the casts and the null literals change.

The risk is overload resolution and member lookup, not syntax. First, if a wrapper type such as ActorNode or UseCaseDiagram defines its own equality operators, the bare null still binds to the same operator, because null converts to that type. I need to check that no type has a second == overload that would make a bare null ambiguous; the compiler will flag that if it happens. Second, the ActorGeneralization comparison used to go through ECA.IElement, which forces a reference comparison. The property's own type appears to be ECA.IActorGeneralization, since the setter assigns QueryEntity<ECA.IActorGeneralization> and a cast null of that type. Interfaces carry no operators, so this stays a reference check. Third, Instance.StereoType and Instance.Parent must resolve to the same members the interface casts reached. If the concrete instance class declares its own StereoType or Parent that hides the interface member, direct access would bind to the hiding member. I still need to look at those classes for both the current and the revision instance types.

The behaviour I must keep is as follows. When there is no source entity, StereoTypeId gets the global "ActorGeneralizationLink" stereotype. If parentEntity is non-null, OwnerEntityId comes from it. For an existing link, OwnerEntityId is set only when UseCaseDiagram is non-null, and the method returns early there. On write, an empty StereoTypeId is filled with the global stereotype before the stereotype is assigned. A null ActorGeneralization detaches the generalization. Relinking happens when the link has none or the ids differ. The revision read mirrors the current read, except for the owner handling. I'll leave the comments untouched, since they still describe these rules.

The sibling services get the same treatment in this sweep. That includes dropping the (object) casts before GetEntityId and QueryViewData, and the IElement casts in the PersonaScenarioNode CopyToEntity and the diagram-node service. I'll leave the rest of the component's services for a separate look rather than assume they match.

Tests should pin down the behaviour, because this change should not alter any. A round-trip read of a link with and without stereotype, source node, target node, generalization and owning diagram should give the same view data as before. A write with a null StereoTypeId should still store the global stereotype. A write with a null ActorGeneralization should still clear the link. A write pointing at a different generalization id should relink, and the same id should not. Creating under an IElement parent should still set Parent on the instance. A revision read should report the same stereotype name and node ids.